Three small display and navigation bugs in the wallet's mining and signing UI. First, the "Difficulty Len" monitor line misstates the breakdown: for a length of 8 it reads "( 7 + 2 )". Second, an invalid miner-wallet address on the sign screen sends the user to the blockchain tab instead of the field that needs correcting. Third, the project-selection log reports the wrong project name.

The mining job summary prints the difficulty length as "7 + n", but it computes n as diff_len - 6. That gives one too many, so a length of 8 shows "( 7 + 2 )". The base is 7, so the extra part has to be diff_len - 7, and the fix is to subtract 7. I'll drop the comment that describes the old behaviour. In the sign handler, when wallet_qc rejects txt_sign_wallet_miner, the code selects the "blockchain" tab and then selects and focuses the textbox. That textbox belongs to the sign flow, so focusing it on another tab is pointless. The handler should select "sign". I should check that a tab page with that name exists in tabControl1.

In project selection, the log prints selector_project after the loop. At that point it holds the last name scanned, not necessarily the match. The value the user asked for is my_project_sample, so I'll log that. The comment still warns that when nothing matches, the url is empty and the request goes to an empty address. I'm not fixing that here, only making the log accurate. A test should check that the difficulty line for length 8 reads "( 7 + 1 )", that an invalid miner address leaves the sign tab selected, and that the logged project equals the requested sample even when it isn't last in the list.